On the truck cost-item screen, the record navigator shows the wrong unit. It counts results in "张出车单" (dispatch slips) when the records are really cost sheets, so users read "x / n 张出车单" while browsing costs. The navigator should name them as cost sheets ("张费用单"), both after a query fills the grid and while moving between rows, so the count matches what is on screen.

In this form the grid is bound to a DataView over truckCostItems' "view_TruckCostItems_Costs" table. UpdateNavigator is called with the unit label "张出车单" in three places. Two are the query paths, where the navigator starts at record 1 of recordCount. The third is the current-cell-change handler, which passes dg.CurrentCell.RowNumber+1 and only runs when toolbar button 0 is disabled and button 1 is enabled, meaning results are on screen. The label was probably carried over from the dispatch-slip form. Every call site in this file describes cost records, so the literal is simply wrong here. The fix is to change it to "张费用单" at all three sites, so the count is described the same way whether it comes from a fresh query or from moving rows. Other calls to UpdateNavigator in the project still need a look to confirm that each passes the right noun.

Other forms in the change make lblNavigation and lblQuery 16 high instead of 13, probably so the Chinese text is not clipped. That part is independent of this file. A check should confirm that after a query, and after moving to another row, txtNavigation shows the cost-sheet unit and the correct one-based position.